The out parameter for the rotation in PathScript's UpdatePositionAndRotation is misspelled as "calculatetRot". The typo shows up in the method signature, in tooltips and in any call that uses named arguments. It looks sloppy and is easy to copy. The parameter should be spelled correctly, and behaviour must not change.

UpdatePositionAndRotation returns false when the path ends. It hands back the current position and rotation through two out parameters, calculatedPos and calculatetRot. The rotation one is assigned in two places: once at the start of the method and again just before it returns true. The only problem is the name, so the fix is a pure rename of the parameter and both of its assignments. The logic stays as it is, because the value assigned is still currentRotation in both places.

Renaming a parameter does not break positional callers. Any caller that passes the argument by name, as calculatetRot: something, would stop compiling, so I need to search the project for that spelling and update those calls too. Other files are probably changing alongside this one. No dedicated test is needed. The main check is that the project compiles, and an existing path-following run should produce the same positions and rotations as before.